A character's Speed stat currently picks up the bonus from Magic Mastery instead of from Speed Mastery. Leveling Magic Mastery wrongly raises SPD, and leveling Speed Mastery does nothing for it. Speed should scale only with Speed Mastery, so players get the bonus the skill describes.

In Character's stat formula, the SPD branch looks up the mastery skill with GetSkill(SkillNames.Magic_Mastery). When that skill is at level 1 or higher, it multiplies by 1 plus power/100. The wrong enum value is almost certainly a copy-paste slip from the magic branch. The fix is to look up SkillNames.Speed_Mastery there. The null check, the level check and the power math stay as they are. Nothing needs restructuring, because the lookup itself is the only fault.

I'll pin this in the PartyTests skill test on Luna. First I record GetStatFormula(Stats.SPD). Then I upgrade Magic Mastery and assert that SPD is unchanged. Then I upgrade Speed Mastery and assert that SPD equals the recorded value times 1.05, to three decimal places. The 1.05 assumes Speed Mastery's power is 5 at level 1, which I still need to confirm in the skill data. Each UpgradeSkill call should return true, so the test also shows that Luna has the points for both upgrades.